The power-loss retry delay in this test case is computed over every Power_Loss message ever logged in the session, not just those from the current attempt. Stale earlier messages inflate the elapsed time and so shorten the wait. The calculation should consider only messages received since this attempt began, and it should not fail when there are none.

Right now the retry path collects every Power_Loss message in ObjComm.m_StrmSrv.QiMsgList. It measures elapsedTime from the first one's dStartTime to the last one's dStopTime. If earlier attempts or earlier steps left Power_Loss messages in the list, the window stretches back to them. elapsedTime then looks large, remainingTime against _10_MinutesDelay shrinks or stays 0, and the retry waits less than intended. iQimsgCount already marks where this attempt's messages begin, so I skip that many before filtering. A time-based cutoff would be the other option, but the index is what the method already tracks.

The outer condition checks that the last message in the full list is Power_Loss. Once I slice from iQimsgCount, though, the slice could be empty if that message came before the offset. So powerMsgs.Last() and First() would throw. I guard with a count check and treat elapsedTime as 0, which means the full delay is waited. A test should seed the list with old Power_Loss messages before the offset and check that only the newer ones set elapsedTime. It should also cover the empty-slice case.